The mileage screen still refers to the professional vehicle kind by an enum member name that no longer matches the renamed InternalVehicleType member, so this file must be updated to use the new name. Users should see unchanged behaviour: the "to reimburse" checkbox stays read-only for professional vehicles when the company doesn't allow reimbursing mileages with pro vehicles, and is reset when switching to or from a professional vehicle.

The InternalVehicleType member for professional vehicles is now called Professional rather than ProfessionalVehicle, and this file still compares against the old name in two places. ToggleToReimBurseCheckBox uses it to decide whether ToReimBurseCheckBox is read-only, together with SettingsHelpers.HasReimburseMileagesWithProVehicles on model.CompanySettings. The vehicle-selection handler uses it to decide whether to reset the reimburse state, which happens only when the newly selected vehicle or previousSelectedVehicle is professional. Both spots stop compiling after the rename.

I'm only swapping the member name; the null checks, the null-conditional access on vehicle and previousSelectedVehicle, and the or-logic stay exactly as they are. I won't add aliases or cast to integers; naming the member directly keeps intent clear. Other references to the old name elsewhere in the project probably need the same update, so I'll search for them. A test should pin that a professional vehicle with the setting off makes the checkbox read-only, and that switching between a personal and a professional vehicle resets the checked state while switching between two non-professional ones keeps the user's choice.